The test for a wrong password only covers someone typing a bad password into the login popup. It misses a more likely case: the saved credentials go stale because the password was changed elsewhere, and auto-login from the title screen tap then fails. The test should show the error, keep a single login popup through retries, and let the player reach resource download with the new password.

Right now WrongPasswordShowsErrorAndKeepsOneLoginPopup signs up, then calls the LogIn helper with a wrong password and checks for "The user name or password is wrong.". It clicks login again and checks for one login popup and two error popups. Before the final login it sets DRSceneNameHistory.NowSceneName to "BootTitleScene" by hand, which hides whether the real flow leaves the scene history right. I want the failure to come from the path players actually hit. So I change the account's password on the fake server, rebuild the title scene, and call OnAutoLogin on the GARVONOViewController that sits on TapCollision. For that, the TitleScene fixture has to attach a view controller to TapCollision, as the scene file does, and its summary comment should say so.

Once the popup is up, I keep one reference to it. I type the old password "secret123", which is now wrong, and check that there is still one login popup and that the error count reaches 2. Then I enter "changed456" and expect the popup to close and the scene to be ResourceDownloadScene. I drop the manual scene-name assignment. Rebuilding the scene should leave the history correct on its own, which is probably handled when the scene is built, but that still needs a look. The test pins down the message text, the single popup across retries, the error count, and the recovery into resource download.